Notification command constants are named inconsistently across the project: some use PascalCase, and this pause/resume code uses an oddly cased `AudioPlayManagercmds.pause_audio`. The audio pause and unpause notifications here should use the project-wide uppercase constant naming, so the code keeps compiling and reads consistently.

Right now `PauseGame` sets `Time.timeScale` to 0 and sends `AudioPlayManagercmds.pause_audio` before `AppCmd.CLICK_PAUSE_BUTTON`. `ResetProperty` sets the time scale back to 1, sends `AudioPlayManagercmds.unpause_audio`, and stops `_audioSource`. Elsewhere the command classes are being moved to SCREAMING_SNAKE names, for example `AudioPlayManagerCmds.MUTE_ALL` and `UNMUTE_ALL`. The permission commands that sat under the audio class are also moving into `PermissionCheckCmds`. So these two references need to point at `AudioPlayManagerCmds.PAUSE_AUDIO` and `UNPAUSE_AUDIO`. The oddly cased class name here is unclear, and I don't want a string alias or an obsolete shim next to the new constants.

Behaviour must stay exactly the same. I keep the ordering, with audio pause sent before the pause-button command and the time scale set before each notification. It still needs checking that the audio manager's notification interests and switch cases use the renamed constants too. If they compare by string value and the values changed, the sender and listener could drift apart. A test should confirm that pausing still silences audio and resuming restores it.